Several game test classes each keep their own copy of the same helpers: entering a game from the hub, finding a named object, and reading the end-panel and HUD scores. These copies have to be kept in step by hand and will drift. The test classes should share one definition instead.

SledMatchJetTests has private static helpers. Play boots to the hub, seeds Random with 7, loads the game and runs 300 frames. Active finds a GameObject by name. EndScore asserts the EndGamePanel is active and parses finalScoreText. HudScore parses scoreTextNormal. SurfLuggageMemoryTests and EventGamesTests have the same bodies, word for word; EventGamesTests differs only in its comment and has no Active. I am moving them into TestSetup as public statics, next to BootToHub. A shared base class would also work, but a static import keeps each call site unchanged, so I add `using static Tests.TestSetup` and drop the local copies.

TestSetup then needs System.Linq, StandIn and UnityEngine. Inside it, Object would be ambiguous between System.Object and UnityEngine.Object, so I qualify it as UnityEngine.Object. Behaviour should stay the same: same seed, same frame count, same text names. So the existing tests should pass without edits, and that is the check.